After a player is knocked out, the end panel shows places as "2rd", "4rd" and "5rd", and conceding says "5rd" too. Places should read 1st, 2nd, 3rd, 4th, 5th. There is a worse problem. If I am out and the remaining players then go out together in a draw, the match seems to end a second time for me. It can overwrite my defeat, pay me again or count a win. Quitting from the finished panel also seems to count as a concede. A defeated player should be paid once, keep "Defeat... 5th", and lose only the defeat's points.

Today `ScriptShare` writes the place with a fixed "rd" suffix in two spots. One is the defeat branch, which uses `nbrPlayer + 1`. The other is `concede`, which uses `nbrPlayer`. That is the source of "2rd", "4rd" and "5rd". I'll add a small helper that picks "st", "nd", "rd" or "th" from the number. Places only run up to five here, so I don't need general English ordinals for 11th to 13th. The victory branch already writes "st !" and can stay as it is. The `MatchEndPaysCoinsAndPoints` data then becomes "2nd", "4th", "5th" and "Concede 5th".

The payment bug is one of precedence in `testVictory`. The condition is `(nbrPlayer <= 1 || childCount <= 1) && !this.gameover || draw == true`, so `draw` bypasses the gameover guard. A player who is already out gets the victory path when the last players draw. That path sets `nbrPlayer = 1` and writes "1st !", and it probably pays again. The fix is to move `draw` inside the parentheses so that `!gameover` guards every case. Separately, `concede` sends `majPlayer` RPCs, restarts `panelEnd` and overwrites the text with "Concede" even when the end panel is already showing. Quitting from that screen would then re-rank the player. I'll have it return early when `panelend` is active. I'll still let it cancel the exit menu first.

Another approach would be to guard inside the payment code, `calcRankAndCoin`. But the text, the RPCs and the win count would still be redone. Stopping the second end at its entry points is simpler.

The existing test `DefeatIsPaidOnceThoughOthersGoOutLater` only checks the state after two of the AIs go out. It also expects 0 points, so a deduction is hidden at the floor. I'll start the player at 100 points. Then I'll knock out the last two AIs so the match ends in a draw, and call `Application.Quit` after the run. The test should pin down these results: the text reads "Defeat... 5th", `coinWin` stays 10, gold is unchanged, points are exactly 90, and `nbrGameWin` stays 0. The death-marker check should move to before the draw, where it actually describes the next elimination.